Workers pick a random patrol point, but now and then the pick lands one past the end of the points array and throws, which stops the worker. Also, their walk animation plays at full pace even while they stand still or slow down. Both should behave correctly.

The worker picks its next point with a float `Random.Range(0f, points.Length)` cast to int. The comment says this gives 0 to Length−1, but the float overload includes its maximum. So `points.Length` itself can come back, and `points[num]` then throws. This happens rarely, but it is real, and it can happen in `Start` and in `Update`. I am switching to the int overload, `Random.Range(0, points.Length)`. Its maximum is exclusive, so the index is always valid and no cast or clamp is needed. Picking the same point again is still allowed. That is harmless, and the existing comment says so. An empty `points` array would still fail, and that probably deserves a look where workers are set up.

The animator's "Forward" value is fed `worker.speed`. That is the agent's configured top speed, not how fast it is moving. So the blend stays at full pace even while the agent waits, turns or brakes near a point. Using `worker.velocity.magnitude` makes the animation follow the real motion. A test should pin down two things. The chosen index must stay below `points.Length` over many picks. "Forward" must read near zero when the agent is stopped.